Iwan's first mining quest asks for stones, but the town test hands them over with Give instead of playing for them. The town also has only one stone, one tree and one herb resource, so the quest cannot really be finished by playing. The test should show the real flow instead. The player starts with a pickaxe, axe and hoe. They equip the pickaxe from the inventory, hold the mouse button on the town's stones until nine, and later ten, are collected, and hand them in through the quests table.

Today the quest test checks "Mining for Iwan" by calling Give(Type.Stone, 9), then Give(Type.Stone, 1). That proves the quest counts stones, but not that a player can get them. The scene builder now places ten of each resource, 0.5 apart toward +x, all sharing the name "StoneResource". So the test can find every stone by name and mine them in order. I will add a helper, Mine(stones), that collects the stone objects, presses Mouse0 and moves the player onto each one in turn. For each stone it points the mouse at it and runs the engine for 13 seconds, until the inventory count reaches the target. Then it releases the button. A mined stone is destroyed (the item tests now expect it to become null), so I collect the array of stone objects before mining starts. The loop moves on to the next index rather than searching again.

Before any of that, I check that the player holds exactly one pickaxe, one axe and one hoe. I also equip the pickaxe the way a player would. Tab closes the table and opens the inventory, then the player hovers the pickaxe's slot (found by its index) and presses Mouse1, then Tab again. After mining, the quests table is closed, so I reopen it with Open("QuestsTable") before each Complete.

Nine stones must still fail to complete the quest. Then Mine(10) collects one more stone, and completing again takes all of them and gives a second recipe. An edge case: one hold on a stone might drop more than one stone, so I stop on Count reaching the target instead of counting hits. If the ten stones run out first, the loop would index past the array. That would surface as a failure, which is acceptable in a test.